The SkipStringStream class tracks nested skip regions, but its core state is hard to read. The stack of open region indices is a field named just `n`, and the locals in Skip, FindSkipItemIndex, the ignore-string check and IgnoreMinSkip have opaque names such as `num`, `b`, `i2` and `l`. The file also opens with a redundant `using Torralia;` jammed onto the same line as `using System;`, and a sibling file does the same. I want these renamed so the nesting and limit logic reads clearly, with no change to behaviour or to the public API.

SkipStringStream keeps its open regions in a private Int32 array named `n`. Each entry is an index into vSkipItems, the innermost region is last, and the array's length is the nesting depth. Almost every method reads it. CurrentSkip returns the item at the top of the stack, Length reports its length, Reset and Clear replace it with an empty array, and Skip pushes and pops it through PArray. IsHighRank, IsNotMax and IgnoreMinSkip compare against it. The doc comment on the field already explains what it holds, but at each use site `n[n.GetUpperBound(0)]` gives no hint of that, and comments such as "n.Length is still the depth before closing" depend on the reader remembering it.

The problem is readability only. The depth and limit rules here are subtle: end strings are tested before start strings, MinSkip is compared with the depth before popping, MaxSkip with the depth before pushing, and IgnoreMaxMin items lower the threshold IgnoreMinSkip returns. Single-letter names make each of those rules harder to check. I'll rename the field to vOpenSkips. That follows the v-prefix the class already uses for vSkipItems, vMinSkip, vMaxSkip and vLastSkipLength, and it says what the stack contains. I'm choosing a rename over a wrapper or accessor for the top-of-stack expression because this task shouldn't change the code's structure. I want a change that is purely mechanical and easy to verify.

The locals get the same treatment. In Skip, `num` holds the result of FindSkipItemIndex, so it becomes `found`. In FindSkipItemIndex, `b` is the best match, and since the longest start wins, `longest` fits. In the ignore-string loop, `i2` runs over candidate start positions and becomes `start`. In IgnoreMinSkip, `l` is the smaller of the stack length and vMinSkip, so it becomes `depth`. The comments that say "n.Length" or "n[1]" have to be updated in the same pass, or they will point at a name that no longer exists. The `using Torralia;` directive sits inside namespace Torralia's own file, so it does nothing. I'll remove it and leave `using System;` on its own line. The sibling file has the same leading line and gets the same cleanup.

There is a risk with `start` and `depth`. Neither may shadow anything in its scope. `start` sits inside a loop over `i` in a method whose parameters are `s` and `index`. `depth` is local to IgnoreMinSkip. The field is private, so no caller outside the class can depend on the name `n`. Because private members can still be reached by reflection or from a serialized form, it is probably worth a quick search of the project for a string "n". Public members stay as they are: CurrentSkip, Length, Reset, Clear and Skip keep their names and signatures.

Behaviour must not change anywhere. The conditions keep their exact form: `vOpenSkips.Length <= MinSkip`, `vOpenSkips.Length < vMaxSkip`, the `found >= 0` check with the depth-0 exception, and the early `return i` in IgnoreMinSkip. CurrentSkip still throws IndexOutOfRangeException on an empty stack, as its comment documents. I'm leaving that as it is.

Any tests should already pass unchanged, and that is the real check on this work. Useful cases to keep are nested regions where Start equals End, such as quotes closing instead of nesting, and the longest-start rule with "(" and "(*" at "(*x". Others are MinSkip 1 reporting the outermost end string as not skipped, MaxSkip 2 refusing a third region unless IgnoreMaxMin is set, and Reset clearing the depth back to zero while keeping the items and limits.